When a download of all inspections is requested while the download-all worker is still busy, the log says "uploadOnSensorWorker busy." This names the wrong worker and misleads anyone reading the logs. The message should name the worker that is actually busy.

In two places in this file, the guard checks downloadAllInspectionsWorker.IsBusy. When it is busy, the code shows workerWindow_message32 and returns, but the line it logs names the upload worker. The user sees the right message, while the log blames uploadOnSensorWorker. Someone tracing a stuck download would then look at the wrong worker. The fix is to make both log lines read "downloadAllInspectionsWorker busy." The check, the message shown and the early return stay as they are. I will not merge the two guards into a helper here, because that is a bigger change than the bug needs.

While in the file, I want to drop the using directives for CCDWrapper and the VisionToolLibrary5 Controls, Dialogs and Interfaces namespaces. They are probably no longer referenced now that the surrounding code is being reorganised, but a full build must confirm that. A test should trigger the busy path for a download-all and check that the log names downloadAllInspectionsWorker.